The watchtower hub state no longer builds against the current UI layer APIs. The UI manager's layer methods (ReplaceLayer, DismissAllFromLayer, Show, GoBackToUIWithNewDataOrCreate) now take integer layer indices rather than the layer enum. The floaters controller enables a floater layer by integer. The special-offers popup is opened with a UI group identifier. The watchtower state needs to compile again and behave as before: the right layers are replaced and cleared on enter and exit, screens open on the minigame hub layer, and special offers stay in the watchtower popup sequence.

The watchtower state talks to the UI manager in several places. On enter it replaces the room floater layer with "floaters" and enables the default floater layer on the FloatersUIController it finds. During the entry coroutine and the FTUE branch it dismisses everything on the minigame hub layer. On exit it clears the room floater layer. Its show helper either rolls back to an earlier instance of a UI or shows a new one on the minigame hub layer. In every one of these calls it passes UILayerEnums values directly.

The UI manager now takes layers as plain ints. GoBackToUIWithNewDataOrCreate has an int layerIndexIfCreated, and Show names its parameter layerIndex. Callers elsewhere, such as VersusUIHub with MakeHighlightCurrent and MapManager's frame layer constant, are switching to casting the enum to int. The enum values do not convert implicitly to int, so each of these call sites fails to compile. The floaters controller has the same problem: EnableLayer now takes an int, and the nested UILayerID.FloatersDefaultLayer I reference is not what it expects. I'll pass the FloaterType.Other value cast to int. I still need to check that this entry selects the same floaters the old default layer did, or the hub could come up with the wrong floaters showing.

I could add enum overloads to UIManager so this file stays untouched. But the other callers are already moving to explicit (int) casts, and a second set of signatures would keep two ways of naming a layer alive. So I'll cast at each call site and keep the enum as the source of the numbers. The rollback and show calls keep their positional arguments: none for show flags, the minigame hub layer, the fade-through-black transition, onComplete, a null group, and allowWhileQueueIsBusy. Their order matches the UIManager parameters, so only the layer argument changes.

OpenSpecialOffers is the one place where behaviour could shift. It currently passes uiLayer: ConfirmationLayer and uiGroup. SpecialOfferUIController.Show now takes uiGroupIdentifier, and I'll stop naming a layer. That means the popup goes on whatever layer Show picks by default. I need to look at SpecialOfferUIController to confirm its default puts the offer where the confirmation layer did. If it does not, I should pass a layer through if Show still accepts one. The group, WATCHTOWER_POPUP_SEQUENCE_UI_GROUP, must stay so the offer keeps its place in the watchtower popup sequence.

Beyond this file, every other caller of these UI manager methods and of FloatersUIController.EnableLayer and SpecialOfferUIController.Show needs the same treatment. Several are being handled alongside, including LoadingScreenUC's named arguments, the PopupManager callers and WatchtowerUIController's quit dialog. The rest of the project still needs a search for calls that pass the enum or use old parameter names.

A test should first pin down that the state compiles. Then it should check the following. Entering the watchtower replaces the room floater layer and enables the expected floaters. The entry coroutine and the FTUE branch both clear the minigame hub layer. Exiting dismisses everything on the room floater layer. The show helper and its rollback path put new UI on the minigame hub layer with the black fade. Opening special offers queues the popup in the watchtower popup sequence group on the intended layer.